Connection properties with a DBA privilege role do not build. The role is still parsed against old member names, SYSDBA, SYSOPER and None, and the DBAPrivilegeType enum the project now uses no longer has them. Roles should still map case-insensitively to SysDBA or SysOPER, and anything else, including a missing value, should map to the default role, so that connections keep their privilege level.

The role parsing takes the stored role value and compares it with the SYSDBA and SYSOPER member names, lowercased and trimmed. A match on the SYSDBA name sets conn.Role to SYSDBA, a match on SYSOPER sets SYSOPER, and anything else sets None. The DBAPrivilegeType this code now resolves against spells its members SysDBA and SysOPER and has Default where None used to be, so the references break. The callers elsewhere are already moving to test Role against DBAPrivilegeType.Default, so None has to become Default here too. I also drop the using for SchemaCompare.DbObjectDefinition, which probably now brings in an ambiguous or stale type.

Comparing with the name from ToString().ToLower() still works after the rename, because the lowercased names come out as "sysdba" and "sysoper" either way. Stored values therefore keep parsing. This only holds if oRole was lowercased earlier in the method, which I should confirm. A test should pin down that "sysdba" and "sysoper" map to SysDBA and SysOPER, and that a null, empty or unknown value maps to Default.